The image-clear timeout choices carry awkward names such as T_10sec and T_1min. Their underscores and "T_" prefix break the project's naming style and read badly wherever code compares or switches on them. Member names that read cleanly are wanted, with no change in behaviour.

This property switches on the ImageClearTimeOuts value and turns it into a TimeSpan. T_10sec and T_30sec give seconds, and T_1min, T_5min and T_10min give minutes. Anything else falls to the default branch and returns TimeSpan.MaxValue, which in effect means the image is never cleared. I am renaming the members to Sec10, Sec30, Min1, Min5 and Min10, and the "no timeout" member from Off to Never. I am not adding a mapping attribute or a lookup table, because a plain rename keeps the switch simple and the values the same. Never still reaches the default branch, so MaxValue stays its result.

Every place that names these members has to follow. The form's InitializeImageCleanHandling now checks against Never. That same method also picks up the handler's renamed Enabled property. If the preference is saved by member name rather than by number, saved settings might not load after the rename, so that still needs a look. A test should check that each member gives its exact TimeSpan, and that Never gives TimeSpan.MaxValue.